The export code's doc comments cite internal planning tags such as F11, F05 recommendation 8, BLOCKED-02, BLOCKED-03, IV-02 and INV-03. These mean nothing to a reader of the source. The comments should describe the behaviour in plain terms so they stay useful without those references.

The summary of the HTML recording report exporter opens with "(F11, F05 recommendation 8)". Its remarks say the rasterization decides whether the waveform image was included and then add "(BLOCKED-02)". Neither tag explains anything; the sentence around each one already states the behaviour. I am dropping the parenthetical references and rejoining the sentences so they still read cleanly. The wording about the report not being streamed, rasterization and encoding running on the thread pool, and the shared progress and cancellation through IExporter stays as it is.

The same tags appear in sibling export files: MetadataProjection, MetadataCsvExporter and ExportFormatting mention INV-03, BLOCKED-03 and IV-02. I am cleaning those in the same pass so the export namespace is consistent. This touches comments only, so no behaviour changes and no tests are needed beyond confirming the build still succeeds. Any remaining tag references elsewhere in the project still need a search.